The preview camera keeps one fixed zoom whatever figure it shows. A small figure fits, but a wide one spills past the preview panel's edges. When a new figure is shown, the preview should zoom out to fit its full extent, so players always see the whole shape.

Today the level test only checks the state right after loading. The target grid has 16 children, the PreviewCamera's orthographicSize is 0.5 and the Canvas animator has previewPanel set. Nothing checks what happens when a different figure reaches the preview. The 0.5 is probably a default, and the camera never updates from the figure's bounds. A wide figure therefore gets clipped. I'd rather derive the size from the figure's triangle positions than keep a per-level constant, because figures vary within a level. The sizing should sit on the component that receives the figure on the "Logic" object (PreviewCemeraSize, a name whose spelling is unclear but which I keep as is).

For the test, I pass SetFigure a list of two TriangleItems, one built with (9, 1, null) and one with (0, 0, null). The test pins orthographicSize at exactly 1.25, so the relation between extent and size is fixed. The unsized figure at load must still give 0.5. The null third argument must not break the calculation. The order of items should not matter, since the far item comes first in the list.